On a DS-9600, the function-button settings for List mode are never written to the device. They are only checked for length and then dropped. The DS-9600 already has its own List-mode function set, so its List-mode button layout should be written the same way it is for the DS-9500.

In SetFunctionButtonSettingData, the List-mode write is guarded by a check that ModelName equals "DS-9500". Every other model only gets the length check on functionAtListModeList. GetEnableFunctionIDListAtListMode, however, already has a DS-9600 branch that swaps the send, copy and information functions for FolderButton. That means a DS-9600-specific List-mode branch exists but is never reached from here, so a DS-9600 user's List-mode layout silently never reaches the device. The fix is to widen the guard so it accepts "DS-9600" as well as "DS-9500".

I'm choosing an explicit second comparison over dropping the model check, because other models probably shouldn't have List mode written at all, and the existing comment says as much. Both the inline comment and the summary on GetEnableFunctionIDListAtListMode describe the write as DS-9500 only, so both need to mention the DS-9600 too.

A test should confirm three things. On a DS-9600, List mode is written, using the FolderButton-based function set. On a DS-9500, nothing changes. On any other model, the list is still only length-checked.